The passage ticket printed by the touch panel and the barcode or drink tickets now go to the same Custom TG serial printer, on one COM port. The serial printer class opens its own port for every instance. Two printers set up on the same COM number therefore compete for a port that can only be opened once, and one of them fails. Printing on one COM number should work from every place that uses it. Stopping the printer should actually release the port. The class also has to build against the current QUAMERA library, where some enum members were renamed.

Today the `PrinterCustomTGCodeBarreSerial(int comNum)` constructor always creates a fresh `MIVENIXSerialPort(comNum, baudrate)`. Every print path checks `_serialPort.IsOpen` and opens the port when it is closed. That works while there is only one printer object per COM number. The new touch panel printer builds its own `PrinterCustomTGCodeBarreSerial` for the passage ticket, and the barcode and drink tickets probably keep an instance of their own on the same COM port. A serial port can only be held open by one handle, so whichever instance opens second gets an error. `stop()` is an empty body, so nothing ever releases the port either.

The fix I want is one port object per COM number, shared by every printer instance on that number. I will keep a static `Hashtable` keyed by COM number and have the constructor fetch the port from it. The port is created only on first use, and the lookup and insert are done under a lock on the table so two threads cannot create two ports for one COM. I prefer this over making the whole printer class a singleton. The instances differ by `_titreTicket` and by their own `paperStatut`, and callers such as the new touch panel printer still expect to construct and hold their own printer, while the test form holds the one passed to its constructor. Sharing only the port keeps those callers unchanged. `baudrate` is read from a static method, so I need to confirm it is static or const.

`stop()` should close the port when it is open. Because the port is now shared, one instance's `stop()` also closes it for the others. I think that is acceptable because every send path already reopens the port when `IsOpen` is false. Still, I want to check that `printTicket`, `sendCheckPaperStatut` and the barcode path all do that reopen, and that nothing holds the port mid-write across a stop. A harder question is the data-received handling. `assignEventdatareceived` wires a handler on the port, and with a shared port two instances may each attach one. A paper status reply could then land in both instances' `paperStatut` and fire both `paperStatutChange` events. I need to look at how that method adds and removes handlers before relying on it.

The QUAMERA library has renamed some members. `QUAMERAConvertcarToString.Type.Hexa` becomes `hex`, `Type.Text` becomes `ascii`, and `QUAMERABool.NotSet` becomes `notDefined`. Every conversion call in the file has to follow, including `addRetourLigne`, the drink ticket, the badge/barcode ticket, the generic line ticket and the paper status query. The `using QUAMERA.Log` directive goes away; I should confirm nothing left in the file still refers to it. In the badge ticket, the title, the separator line and "Ticket badge" keep the same order. Only the enum member changes there, and the bytes sent should stay identical.

Other code has to line up. The touch panel printer wrapper calls `printTicket(lines)`, `checkPaperStatutSync`, `checkPaperStatutAsync` and `stop()` on this class. Whatever currently builds the barcode printer on the same COM number should now coexist with it. The new serial command device opens its own `SerialPort` directly, so it must be configured on a different COM number than the printer. That belongs in configuration, not here.

For tests, two printers built with the same `comNum` must end up holding the same port object, and two different numbers must not. Printing from the first instance and then from the second must not throw on open. After `stop()` the port must be closed, and a later print must reopen it and send. Checking the bytes of a drink ticket and a barcode ticket against the earlier output would confirm the enum renames changed nothing on the wire. A sync paper check should start from `notDefined` for both `paperEngaged` and `paperLow`.